Curve animation tracks over BaseX vector types such as float3 don't interpolate properly. Sampling a tangent or linear curve on a CurveFloat3AnimationTrack should blend keyframe values the same way the float track does, but the generic value helpers never get working add and scale operations for these types. A float3 curve with keyframes (10,0,2) and (20,4,2) should sample to (15,2,2) at the midpoint when linear. With an out-tangent of (4,0,0) on the first key it should sample to (15.5,2,2). The values should also survive an encode/decode round trip. Plain float tracks must keep working.

Coder<T> builds three delegates with expression trees. Lerp comes from MathX, and its lookup already tolerates parameters declared as 'in' by comparing element types. Add is built with Expression.Add(a, b), and scale uses Expression.Multiply(a, s), with a second attempt that converts s to double. For the .NET numbers, the built-in operators cover this. The BaseX types declare their own op_Addition and op_Multiply, and they probably take their operands by 'in'. Expression.Add and Expression.Multiply look for user-defined operators whose parameter types match exactly, so a by-ref parameter type doesn't match and the call fails. Build then probably yields null, which leaves float3 and similar types without add or scale, and the shared curve code can't combine keyframes and tangents.

Instead of patching each expression factory, I'll pull the MathX filter out into a helper called Find. It takes an owner type, a method name and parameter types, requires the return type to be T, and unwraps by-ref parameters before comparing. A small Operator helper uses it to look up op_Addition or op_Multiply on T itself and emit an Expression.Call, which passes 'in' arguments like values. Add tries the declared operator first, then falls back to Expression.Add. Scale tries a float operator, then a double operator with s converted, then Expression.Multiply(a, s), all inside a single Build. Operators must return T, so an operator returning some other type is skipped rather than miscompiled. Lerp keeps its behaviour but now goes through the same helper.

A test should pin float3 tangent and linear samples at a midpoint, including a zero component and an unchanged component. It should also check that the decoded copy samples the same, and that float curve tracks still give their expected values so the fallback paths stay covered.